Several partition classes in the LEDEntity namespace still write fully qualified type names and redundant casts: `LEDTypes.Layer.PictureAndText`, `LEDPlayData.ILedPartitionPlayData`, and `(byte)1` on constant assignments. This clutters the code and doesn't match how the same types are referred to elsewhere in these files. The request is to tidy these spots so the code reads consistently. Behaviour, serialized data and playback output must stay exactly as they are.

The `ShowLayer` getter returns `LEDTypes.Layer.PictureAndText`, even though the property is already declared as `Layer`. `GetPlayData` is declared as returning `LEDPlayData.ILedPartitionPlayData`, while the subtitle class already builds a `List<ILedPartitionPlayData>` by its short name. The frame setup writes `(byte)1` into `exitType` and `reserved`. The short names already resolve in these files, probably through using directives, so I can drop the qualifiers. A literal 1 converts implicitly to a byte field, so the casts do nothing. I keep `(byte)this.Speed`, because that cast converts a non-constant value and is still needed.

The same cleanup belongs in the sibling classes: the background partition's `ShowLayer` and `GetPlayData`, and the subtitle's `playData` field and `GetPlayDatas`. That keeps the overrides consistent. I am not touching the `Stay2` parsing with `byte.Parse`, or its mismatch with the preview stay time. That is a separate concern. Nothing here should change the compiled meaning. The main check is that the build has no ambiguous-name errors, and it is probably worth confirming that existing serialization round-trips of `ImageTextPlayData` and the frame lists still work.